Several test classes each carry their own private copy of a helper that writes bytes into a running board's state file, and one also has its own private-field reader for dialogs. These copies drift apart. The tests should share one version of each helper.

Today this shared test-support file has a private static Field that walks the type chain through BaseType to find a non-public field. Meanwhile the other test files duplicate helpers. One declares its own Field that only checks the object's exact type. Two declare identical private Poke methods that open a state file with FileShare.ReadWrite, seek, and write. The cause is simply that nothing shared was exposed, so each test class grew its own copy.

I'll make Field public where it already lives, which is probably the Ui class, and add a public static Poke beside the existing read helper that seeks and reads a range. That is probably in Board, since callers will write Ui.Field and Board.Poke. Exposing the existing Field rather than the simpler copy is better because it also finds fields declared on base forms. Then the local copies go, and every call site changes to the qualified names. Existing tests that poke flash and efuse files, then read them back through the tool, already pin the behaviour down.